In ConditionUI, the local variable that MakeSprite creates and returns is called `num`, although it holds a general GameObject that shows a sprite. That name is misleading to anyone reading or maintaining the UI code. The variable should get a name that fits what it holds. Behaviour must not change.

MakeSprite makes an empty GameObject and parents it to this transform. It sets the local position to the given pos and the local scale to 0.3, 0.4, 1, then adds a SpriteRenderer with the given sprite and returns the object. The local holding this object is called `num`. That name probably came from an earlier use for number digits, but the method now takes any Sprite, so the name no longer describes what the variable is. I am renaming it to `gobj`, a neutral name for a game object.

The variable is local and every use of it is inside this method, so only this method changes. The public signature, the return value and the transform settings all stay the same, so callers need no edits. I am leaving the odd indentation of the sprite assignment alone to keep the change small. This is a pure rename, so no new test is needed. Any existing scene or test that relies on MakeSprite should behave exactly as before.